The meta-game test helpers are flaky. Starting a run does not make sure the shield is actually up before the test goes on, so the player can die early. RunOnUntil only refreshes the shield about once a second, which leaves gaps. EndRun assumes the game returns to the main menu by itself, but after a run the save-me, new-record and game-over screens, plus any opened boxes, stay in the way. Tests should reliably start shielded, keep the shield up, and get back to the main menu after a run.

Right now the start-a-run helper clicks Play, waits for state.IsRunning, and calls KeepShieldUp once. Nothing checks that the shield took, so a run can begin unprotected. I want to retry: up to 10 attempts, each calling KeepShieldUp and running until state.IsShieldActive for half a second. After that I check IsShieldActive so a failure shows up here and not later as a confusing death. RunOnUntil uses an integer counter and one-second RunUntil slices, and KeepShieldUp is only called between slices. I'll make the counter a float and step it by 0.2 so the shield is refreshed five times as often while the total budget in seconds stays the same.

EndRun waits up to 300 seconds for the run to end, then calls OnMainMenu. That doesn't cope with the post-run screens. So it will loop up to 20 times. Each pass waits up to 2 seconds for FocusableUiView.CurrInteractibleView to be a MainMenuView. If it isn't, a showing BagOpeningView gets a click, since boxes open with a tap. Anything else gets an Escape press through Player.SetKey with a short wait before release, which acts as the back button. A final Check on the main menu gives a clear failure message. I prefer this to adding one helper per screen, because the order of those screens depends on the run: a record, or a box or none. The doc comment needs updating to match. The file also needs the UnityEngine.Host and NGUI namespaces for these types.

The quest test that swipes up for jumps should replace its plain wait with RunOnUntil for 0.7 seconds, so the shield is kept up during the wait. It should also drop its own KeepShieldUp call. What tests should show is that runs start shielded and always end back on the main menu.